Several test classes in the dashboard server test suite each carry their own private copy of the code that sends a site server's KeepAlive, looks up the new server's Id, and stores a user graph through SetUserGraphs. The copies have drifted: some use one licence site and some another, and they send different server details. Any change to the KeepAlive or SetUserGraphs call shape has to be made in many places. I want one shared way to register a site server and to store a user graph, used by every test class. The existing tests should assert what they assert today.

In this file, the graph and alarm tests define a private RegisterServer(name). It sends a KeepAlive with the licensed site, a "New" status and server params holding only a WAN name equal to the server name and the virtual path "app". It then finds the server's Id in GetServers by name. Both test classes here also define an identical private SetGraph that wraps the graph's elements and its Values in SetUserGraphs and casts the result to an int. The template-focused class goes further: its Graphs(serverName) repeats the KeepAlive inline under licence site 5, reads the Id as text, and asks GetUserGraphs for that server's graphs.

The trouble is duplication. The server-management tests and the registration tests have their own RegisterServer and KeepAlive helpers with the same call spelled out, including the odd parameter name "liceseSiteId". Every copy must agree on that spelling, on the connKey and on the serverParams layout. It is easy for one copy to drift. The registration tests even send a fuller set of details than the others do.

I am putting the helpers on the shared back-end fixture that every test class already holds as _backEnd. That fixture has Call, Result and Client, and the P and D builders. I will add KeepAlive there, with an optional status and optional detail elements, plus RegisterServer(serverName, licenseSite) built on it and SetUserGraph(graph). The licence site is a parameter rather than fixed, because the callers really do differ: the graph tests use LicensedBackEnd.LicenseSite, while the template and server-management tests use 5. I could have made a shared base class for the test classes, but they already share the fixture, and the helpers only need what the fixture has. In this file I then delete RegisterServer and both SetGraph copies, and route calls through _backEnd. The template class's Graphs(serverName) becomes a single expression that registers the server and fetches its graphs by the int Id.

There is one behavioural difference to weigh. Without explicit details, the shared KeepAlive sends "wan." plus the server name as ServerWanName, whereas the local helper here sent the bare name. None of the tests in this file appear to read the WAN name back; they only use the Id, graphs and alarms. Still, I need to check that nothing here depends on it. Calling Graphs(serverName) repeatedly still sends a fresh "New" KeepAlive each time, as the inline version did. RegisterServer still relies on Single() over the server name, so server names must stay unique across tests that share the fixture, as they are now.

Outside this file, the registration tests lose their private KeepAlive. They pass their full detail list, including "wan.reg-a", to the shared one, and their other calls fall back to the default params. The site-management tests drop their RegisterServer and pass 5. The fixture's old Site method ignored its service argument and only forwarded to Call. The new KeepAlive replaces it, so I need to check for any remaining callers before it goes.

No new test is needed. This is a refactor of test code, and the existing facts are what pin it down. Graphs must still be added, changed and removed with their values in order. Alarms must still list, close and delete. A removed graph must still take its alarms. A system template's graph must still reject SetUserGraph with a fault mentioning "system template". Registration must still answer "ConfigUpdated", then "Connected". If those pass unchanged through the shared helpers, the consolidation is sound.